When the system cancels a touch while a live slider's thumb is held, the panel stays stuck. The slider keeps its remote variable locked, and the cancelled pointer stays bound to the slider's view. The next tap on another control, such as a button, never reaches that control. A cancelled touch should leave no view bound and no variable locked, so the next touch behaves normally.

Today the panel view's Cancel case clears mIsGestureLocked, mIsGesturing and isTouchStateFresh, but it deliberately keeps the pointer bindings in displayObjectViewDictionary. The pager probably still passes a swipe's later events on after a cancel, which is why the bindings stay. Only ClearPanelTouchActivity drops them. So after a cancel, the next Down with the same pointer id finds an existing binding and goes to the stale view instead of being hit-tested. Clearing the bindings in Cancel would break the pager case. The right moment is the next first-finger Down: when the action masked with MotionEventActions.Mask is Down and the dictionary is not empty, I call ClearPanelTouchActivity before the binding lookup. The bound views then get their cancel and the pointer is hit-tested afresh. Secondary pointer-downs are unaffected.

The slider needs a matching fix. Its Cancel branch has to unlock the remote variable when realtimeUpdate is on and the thumb is pressed, as Up already does. I also update the BeforeHide comment to say it stops animations too. The test should hold a live slider whose variable is given through a part member, send a Cancel, tap a button, then assert that the button's action ran and the variable is unlocked.